In the menu button handler, the list of buttons that lie on the pressed arrow's side is held in a variable called `buttonInfo_`. Its name differs from the field `buttonInfo`, which holds the current selection, by only a trailing underscore, so the arrow-navigation method is easy to misread. The in-game handler uses the same pattern. Both handlers should name this list so that its role as the set of candidates is obvious. Navigation behaviour must stay exactly as it is.

When an arrow is pressed, the menu handler starts from the full `buttonsInfo` list. It then narrows the list with `FindAll` to the buttons strictly above, below, left or right of the current `buttonInfo`, and returns early if that list is empty. Otherwise it either loops over the list, measuring UI distances from each found child object, or passes it to `GetClosestButton`. Throughout, the local `buttonInfo_` and the field `buttonInfo` sit side by side, as in `buttonInfo = GetClosestButton(buttonInfo_)`, and one underscore is the only thing telling them apart. That invites mistakes when someone edits the distance logic.

I'll rename the local to `candidates`, because that is what it holds: the buttons eligible to become the new selection. Renaming the field instead would touch the shared base class and other users of it, which is a far larger change for the same gain. The rename covers every use: the declaration, the four `FindAll` assignments, the `Count == 0` check, the `foreach`, and both `GetClosestButton` calls. Missing one would break compilation, so the compiler catches any slip. The in-game handler has the same filtering block, though without the distance loop, so I'll make the same rename there and keep the two handlers consistent.

Nothing about behaviour changes. The filters keep their strict comparisons, the early return on an empty list stays, and `SetFingerPosition` still follows. Existing navigation tests should pass unchanged. If any are missing, a test that pins which button each arrow selects from a fixed layout, and that pressing toward an empty side leaves the selection alone, would confirm the rename is purely cosmetic.